The transfer provider no longer builds against the current QuateRa query library. Its lookups by DueToId and DueFromId and its update-by-TransferId condition still name an equality operator that the library does not offer under that name. The data layer needs to compile again and keep filtering transfers by exact key, with no change in which rows are read or updated.

This provider builds three equality conditions: the select by DueToId, the select by DueFromId, and the Where of the update query keyed on TransferId. All three pass ComparisonOperator.Equals, and each value goes in as Convert.ToString of the id. The library's enum now names plain equality Equal. The other providers in the data layer are being moved to the same name. One of them currently spells it EqualTo, so the spelling has drifted between files. I'm going with Equal everywhere rather than keeping a local alias or adding a helper, because the intent is one consistent spelling of the library's own member.

Only the enum member changes. The conversion to string stays, and so does the comment saying the update row is chosen by TransferId. The generated SQL should therefore be the same equality test as before. Other providers also need the related renames: GreaterThanOrEquals, LessThan, and the Added and Changed entity states. Any file not yet converted still needs a check. A test should pin down that fetching by DueToId or DueFromId returns only matching transfers, and that an update changes only the row with that TransferId.